The CSG3_18 screen can crash when it refreshes while g3_1 is not open. At that point the material list comes back null, and the grade checks then read its Count. When the list is missing, the refresh should simply treat the condition as not met.

In this refresh method, GetMaterialCMDUIDList() returns null whenever g3_1 is not active. The existing comment admits this and says the Count checks below do not guard against it. Its only answer is to ask callers to keep g3_1 open. So both the curGrade == (maxGrade - 1) branch and the branch after it dereference cmdList without checking it, and any refresh while g3_1 is closed throws. Relying on that window staying open is fragile. I can't easily guarantee when this screen refreshes.

I'll check for null before the grade comparisons and set isCondition to false. With no material list there can be no valid materials, so the button should stay disabled. Changing GetMaterialCMDUIDList to return an empty list is the other option. It probably affects other callers, though, so I'd rather keep the fix here and update the comment to match. A test should refresh with g3_1 inactive at both the last step (curGrade equal to maxGrade - 1) and a lower grade. It should confirm there is no exception and isCondition ends up false.